In the IO element settings control, the low and high level fields use whole-number spin boxes, which probably cannot hold every level the device accepts, so some valid limits cannot be entered or are clamped. Users should be able to enter any level within each element's allowed range, and the fields should still round to whole numbers when they lose focus.

Right now the constructor sets the minimum and maximum of LowIntegerUpDown and HighIntegerUpDown from ioElement.LowMin, LowMax, HighMin and HighMax. It also attaches HighLow_LostFocus to both, and the comment says that handler rounds them to whole numbers. The average box, AverageIntegerUpDown, gets its limits from AvgMin and AvgMax. My guess is that an integer spin box is too narrow for some elements' low and high limits, so the fix is to make these two fields decimal spin boxes, LowDecimalUpDown and HighDecimalUpDown. Decimal covers the wider range, and the lost-focus rounding keeps the stored values whole. I leave the average box as an integer box, since nothing points to its range being a problem.

Other things have to change too. The markup has to declare the decimal controls under the new names. HighLow_LostFocus probably casts its sender to the integer control and needs a look. Any code that reads or writes the low and high values, and any bindings, has to handle decimal? instead of int?. Tests should set values at exactly LowMin/LowMax and HighMin/HighMax for an element with a large range, enter a fractional value and check that it rounds when focus leaves, and check that saved values come back unchanged.